Acquisition and device download need one way to save a sample: create it when it is new, or update it when it is already stored. Separately, when a sample's signature level changes, the new level is not written to the database, so signed samples lose their level.

Today this controller has separate entry points: `Save(sample)` for a new sample and `EditSample(sample)` for a stored one. The acquisition and device-download callers probably want to pass a sample, a flag saying whether it already exists, and a signing option, and get a bool back. The simplest fit is a thin overload taking `existingSample` and an `ESignedOptions`. It branches to `EditSample` or `Save` and keeps their result, so I do not duplicate any save logic. `ESignedOptions.None` is the only signing option in use, so the overload does not act on `signAction` yet. I will say so in its doc comment.

In the signing block, `dbSample.SignatureLevel` is set (to 2 in one branch), but the changed entity is never saved there. I will call `_sampleQuery.SaveFlush(dbSample)` after the level checks, inside the same enclosing block, so that only a sample that went through signing gets saved. A test should check that a new sample goes through `Save` and an existing one through `EditSample`. It should also reload a signed sample with `LoadDbSample` and check that the stored `SignatureLevel` matches.